The cluster manager needs to check an acoustic controller board by opening only its command channel. It also needs to probe an arbitrary IP address that may have no controller behind it, and fail fast there. Today connecting always goes through the full controller connection at the configured address.

Today the only entry points are the parameterless ConnectToController and Disconnect. Both work with the full controller setup at InstrumentConfiguration.Acoustic_IP_Address. The cluster manager only wants to reach the command channel of a board, sometimes at another address. It doesn't want a long retry loop when nothing answers. I'll add overloads that take commandChannelOnly. When it's false they defer to the existing methods, so current behaviour is unchanged. When it's true they call _acoustic230Comm.Connect through Retryer.DoWithRetries with ipAddress or else the configured address, the configured port, ACOUSTIC230_TIMEOUT and the "Command Channel" label. The attempt count is 1 when singleAttempt is set and 3 otherwise, with a 2000 ms delay. They set Connected, and disconnect just that comm object and clear Connected.

Making these overloads rather than changing the existing signatures keeps current callers intact. Making them virtual lets the simulated subclass override the connect overload so that it only sets Connected=true. Tests should cover three things. The ipAddress fallback should go to the configured address. singleAttempt should limit the retries to one. Passing false should delegate to the full connect and disconnect.